Turning a Vehicle's engine on at a standstill should let the full turn-on sound play before the idle loop starts. Today the idle loop replaces it almost at once, so the turn-on clip is cut off. Separately, SimpleCar's Stop brakes every wheel and centres the steering, but it leaves motor torque on the front wheels, so a car told to stop after accelerating can keep pushing against its own brakes. Both should be fixed, and the vehicle tests should cover both cases so they do not come back.

In Vehicle's engine sound update, the branch that runs when the car is not being driven swaps to engineIdle whenever the source's clip is anything other than engineIdle. Right after TurnEngine(true), the source holds the turn-on clip, so on the next update the idle loop takes over and the turn-on sound gets only a frame or so. I want the swap to happen only when the current clip is a loop, such as the running-engine sound, or when a one-shot clip has stopped playing. Checking engineSoundSource.loop together with isPlaying handles this without adding any timers or state, and the turn-off and driving cases keep working as they do now.

This only helps if the test clips have real length. NewVehicle fills each sound-bank array with a bare new AudioClip named after the field, and that clip probably has no samples, so isPlaying would never hold. I'll build each clip with AudioClip.Create at 44100 samples and 44100 Hz, which is one second, and update the helper's comment to say so. The race view setup also creates its engine, squeal and hit clips with zero samples. I'll give those the same one-second length so nothing else stops playing at once under the new rule. The engine test then turns the engine on, checks after 30 frames that engineTurnOn is still playing, and checks after 40 more that engineIdle is playing. That timing depends on the test engine's frame step putting 30 frames inside the second and 70 past it, which I still need to confirm.

For SimpleCar.Stop, the front-wheel loop sets brakeTorque to 75% of pushForce and zeroes steerAngle but never touches motorTorque. Only the other axle's torque is cut, as the doc comment says. I'll zero motorTorque in the front loop as well and reword the comment to say torque is cut without naming an axle.

The AI test pins this down by calling Accelerate(1) and then Stop() and asserting that front collider 0 has zero motorTorque. That assertion probably relies on Accelerate putting torque on the front wheels of this car, which I'll verify. Both tests still end by asserting that Engine.exceptions is empty.